The A* pathfinding class in the AlvoVel.Astar namespace has misspelled names in its public and internal API. The line-of-sight checks are spelled "Throw" where "Through" is meant. The see-through searcher field is missing an "r". The heuristic helper and its related locals are spelled "Heuristick". Callers such as the agent's pass and see-through checks have to use these wrong spellings, which makes the API confusing and hard to discover. I want every one of these identifiers spelled correctly and consistently, with no change to pathfinding or line-of-sight behaviour. Every caller in the project should keep compiling.

The algorithm class holds two line searchers, built in the constructor from the grid and the algorithm itself. `lineSearcher` is a `GridLineSearch`, and `seeThoughSearcher` is a `GridLineSearchSeeThrough`. Two public pairs of overloads wrap them. `IsThrowPath` takes either two `Vector2Int` positions or two `AstarCell`s and calls `lineSearcher.Search`. `IsSeeThrowPath` does the same through the see-through searcher. Internally, the path-smoothing loops call `IsThrowPath` to decide whether an intermediate cell can be dropped. Separately, `CalcHeuristick` computes the Euclidean distance between two cells. It is used both when the start cell is seeded and when neighbours are relaxed, where the result lands in a local named `tryHeuristick`. `CalcFunction` takes a parameter named `heuristick`.

None of this is a logic bug. The names are plain misspellings: "Throw" for "Through", "Though" for "Through", and "Heuristick" for "Heuristic". They leak into the public surface, because other classes call `IsThrowPath` and `IsSeeThrowPath`. The agent-side `IsPass` and `IsSeeThrough` methods are an example. The property `Heuristic` on the cell is already spelled correctly, so the class is inconsistent with itself.

I will rename the identifiers in place: `seeThroughSearcher`, `IsThroughPath`, `IsSeeThroughPath`, `CalcHeuristic`, the `tryHeuristic` local and the `heuristic` parameter. I could instead keep the old public names as obsolete forwarding wrappers to spare outside callers. However, the callers live in this same project, and I can update them at the same time. Wrappers would leave the misspellings discoverable in autocomplete, which defeats the point. The private and internal names have no such concern at all.

The rename has to reach every caller. The agent's `IsPass` overloads must switch to `IsThroughPath`, and its `IsSeeThrough` overloads must switch to `IsSeeThroughPath`. Other files may also reference these methods or the internal `seeThoughSearcher` field, and they still need a look. Editor tooling, debug visualisers and the searcher classes are the likely places, since the field is internal and the searchers receive the algorithm instance. A project-wide search for "Throw", "Though" and "Heuristick" should find them. Any serialized references, such as Unity events bound by method name, would silently break, so I should check whether any exist. The field is internal, not serialized, so scene data should not depend on it.

The edge cases are about keeping behaviour identical. Both overload pairs must still forward cell arguments to the position versions. The smoothing loop's condition, which combines price and tag equality with either an unchanged direction or a clear line, must keep its exact logic. Only the method name changes there. The heuristic must stay the square root of the summed squared components of the position difference, and `CalcFunction` must still return cost plus heuristic.

Since nothing should change in behaviour, a test mainly pins down equivalence. It should set up a small grid with obstacles, search from a start to a goal, and assert the resulting path cells and their order. That covers the renamed heuristic and the smoothing that relies on `IsThroughPath`. It should also call `IsThroughPath` and `IsSeeThroughPath` directly, with both position and cell arguments. It needs a clear line, a line blocked by a cell at or above `AvailablePrice`, and a case where the see-through searcher differs from the plain one, if the grid supports that. Compiling the whole project is itself the main check that no caller was missed.